When a single received item is shown in the goods-receive UI, with or without a title, it is appended as-is instead of being merged by typeid into items already listed. Duplicates then appear, and later merges can change the caller's object. Single items should behave like the list path.

Right now both single-item overloads in GoodsRecieveManager skip the null check's only sensible follow-up. They call goodslist.Add(iteminfo) and LoadGoodsUI() directly. So the exact instance the caller passed is stored. The item is never merged by typeid with entries already in goodslist, which gives duplicate rows. A later merge into that stored entry can also change the caller's object. The list overload OpenGoodsRecieveUI probably already does the typeid merge and stores copies, judging by the new comment, though I should confirm that.

Rather than duplicate the merge-and-copy logic here, I wrap the single item in a one-element list and forward it to OpenGoodsRecieveUI. The title overload still sets m_titlename before forwarding. I need to check that OpenGoodsRecieveUI doesn't reset m_titlename and that it calls LoadGoodsUI itself. Tests should cover adding two items with the same typeid and getting one merged entry, and confirm the caller's instance is unchanged afterward.